Unsigned columns (UShort, UInt, ULong) in data packets come back wrong. Values above the signed maximum turn into negatives, and some valid values are dropped as if missing. Unsigned fields should decode as their true unsigned values, with only the unsigned maximum treated as "no value".

Right now the UShort, UInt and ULong cases read the bytes with ReadInt16, ReadInt32 and ReadInt64. The comment says so outright: they are read as signed values of the same width. The value is then compared against both the signed MinValue and MaxValue. That causes two bugs. Any unsigned value with the top bit set is stored in the DataRow as a negative number. On top of that, two perfectly valid unsigned values are treated as missing: the bit patterns for short.MinValue and short.MaxValue, and the same pair at the 32- and 64-bit widths. For example, 32767 and 32768 in a UShort column vanish.

I'll switch to ReadUInt16, ReadUInt32 and ReadUInt64, hold the results in ushort, uint and ulong, and treat only the unsigned MaxValue as the missing sentinel. The all-ones pattern is the same bytes that signed -1 used to be, so the writer's encoding still needs a check to confirm it emits all-ones for missing unsigned values and not the signed limits. The DataTable columns for these types probably have to be declared as the matching unsigned CLR types, or the row assignment may fail or convert. Tests should round-trip 0, the former signed min and max bit patterns, values above the signed maximum, and the unsigned max at each width, and check that only the last of these comes back as DBNull.